When I open an existing withholding certificate for viewing or editing, the form does not show what was saved. The rate always comes back as 1.00, and the amount is wrong whenever the certificate has other credits, because those credits end up deducted a second time. The form should show the stored rate, amount and net exactly as they were recorded. New certificates should still start at a rate of 1.00.

In CertifRsSaisie_Load, when typeAction is 2, the reader fills TbxMontant straight from the stored Montant. That value was saved after the credits were deducted. Setting TbxAutreAvoir later in the load probably runs the handler that subtracts the other credits from the amount, so they are taken off twice. On top of that, the load ends by forcing the rate to 1.00 in every mode. That overwrites the TauxRs just read into TbxRs, so that last assignment has to be limited to the new-number path.

I could suppress the recalculation while loading. I prefer to give TbxMontant the stored Montant plus MontantAutreAvoir, so the existing handler brings it back to the saved figure. I also put the stored Montant into TbxMontantNet, since it is the base the rate applies to. That keeps a single place doing the arithmetic. I still need to check whether MontantAutreAvoir can be DBNull on older rows, because Convert.ToDecimal would throw there. A test should load a saved certificate with nonzero other credits and confirm that the amount, net, LbNet and rate match the stored values. It should also confirm a new certificate still starts at 1.00.